In TriggerV4, the code that shifts Object1ToMove and Object2ToMove back by 3 on Z is verbose and hard to read. It uses throwaway locals with unclear names (num-style floats, vector, vector2) for each component write. It should read as a plain read-modify-write of the position, with exactly the same behaviour.

Right now each object's move goes through two temporaries. A float `z` (or `z3`) holds the new Z value, then a separate Vector3 copy of the position gets that value and is assigned back. The result is correct, but the names say nothing, and the pattern adds an extra line per object. The same noise appears in ZPressurePlate, InterpolateY and LifeBarScript, so I am cleaning them up together with one convention. Each time, I copy the position into a single `pos`, set the component, and assign it back. Setting `transform.position.z` directly won't compile in C# because position is a struct returned by value, so the copy has to stay.

I reuse `pos` for the second object, but I reload it from Object2ToMove before editing. That way no state leaks from the first object. Behaviour must not change. Both objects still move -3 on Z each time this runs. If either reference is unassigned, it still throws, as the existing comment warns. A test should check that each object's Z drops by exactly 3 per call while X and Y stay the same.